In the marriage reward display, the local variable holding the item's count label is called `num`. That name reads like the count value itself, not the UILabel widget. The variable should get a clearer name so the code is easier to follow, with no change in behavior.

Right now the code sets up `Item1` with the job-specific reward row, where each row is [itemId, count]. It then looks up the child UILabel named "num" and stores it in a local also called `num`. The label text becomes the count when the count is greater than 1, and an empty string otherwise. The trouble is that `num` sits right beside `info.reward[MeVo.instance.job - 1][1]`, which really is a number. A reader can easily take the label for the count. I'm renaming the local to `numLabel` so it's obvious it holds a widget.

I'm keeping the child lookup string "num" exactly as it is, because it names the prefab child and must still match it. Renaming only the local is the narrowest fix. Pulling the count into its own variable would also help readability, but it is more change than this needs. The new name only has to be used at the two assignment sites in this block. Behavior stays identical: a count of 3 shows "3" and a count of 1 shows nothing. No test is needed beyond confirming that the block compiles.